When a sprite plays an animation with its own atlas and then switches to one without an atlas, the material keeps showing the previous animation's atlas. For example, a HUD badge that is hidden and shown again replays its intro on the wrong texture. Animations without an atlas should draw from the material's own texture.

Right now, when an animation starts, the material's mainTexture is set to current.atlas only if that atlas is non-null. Nothing ever puts the original texture back. After an atlas animation such as "Idle" has run, a later atlas-less animation such as "Intro" keeps sampling the Idle atlas with its own frame offsets. That shows the wrong picture.

I need to remember the material's own texture. I will capture it only while no atlas is on the material, tracked by a flag, so that an atlas is never mistaken for the original. Grabbing it once in Awake would miss any texture assigned later, so I capture it lazily at animation start. Chained atlas animations keep the first stored texture. The atlas-less path restores it, and restoring it when it is already in place does no harm.

The test should give the material its own texture and play the intro, then the idle, then remove and re-add the badge. It should assert that the intro runs again on that same texture, checked by reference, and that no errors were logged.